The counter predefined function does not report its feedback status the way it reports its reset and rollover events. Those two appear among the function's additional states with a localized label. Feedback status is only reachable through the `FeedbackStatus` shortcut, which returns the feedback item cast to a signal item and may give nothing useful. I want feedback status listed as an additional state of the counter, with its own localized label. The `FeedbackStatus` shortcut should hand back that state, so status readers treat it like the reset and rollover events.

The counter's constructor adds three function items: `Outputs`, the feedback item from `GetFunctionItemBase_Feedback`, and `OptionsCounter`. It then registers two additional states, "reset_event" and "rollover_event". Both are text-box, unit-less, `unsignedShort` states with localized labels. The `FeedbackStatus` property looks up the feedback item and casts it with `as FunctionItemSignal`. The feedback builder probably does not return a signal item, so that cast likely yields null. Either way, feedback status never shows up among the additional states that the other two events use.

The codebase already has a pattern for this, so I'll follow it rather than reshape the feedback item. I'll register a "feedback_status" state with the same editor type, unit and data type as the other two, labelled with `ModelLabels.FeedbackStatus`. That label should be checked to make sure it exists. I'll insert it ahead of the reset and rollover entries. The feedback function item stays in `FunctionItems` at position 1, because the item and the state serve different purposes.

The shortcut's type changes from `FunctionItemSignal` to `IAdditionalState`. Any caller that reads signal members from `FeedbackStatus` will stop compiling, so I need to go through the usages. The key string must be spelled the same in the registration and the getter.

A test should confirm the following:
- `AdditionalStates` contains "feedback_status" with the expected editor type, unit and data type.
- `FeedbackStatus` returns that same instance.
- The reset and rollover states and the feedback function item are still present.